When the gateway asks for a password again during a session signed in through an external (SAML) provider, nothing works today. The user can't answer the prompt through the provider's sign-in page. The callback URL should answer that pending prompt so the session keeps being authorized.

Today SetMimeUrlContractLogic handles a callback URL with a samlResponse in two ways only. It hands the token to the pending external login action and submits it. Failing that, it hands the token to the pending external token renewal. A gateway password remedy raised for a SamlProvider has no path to receive that token. Elsewhere, UserActionLifeCycleLogic will turn such a remedy into an EnterPasswordExternalAction, fetch the sign-in link, and send it to the UI. The missing piece here is routing the callback's token back to that prompt.

I'll slot a check between the login action and the renewal. It looks among the pending consumer actions for an EnterPasswordExternalAction whose SamlLink is set, meaning its link was actually sent. It stores the samlResponse on that action and calls SubmitAsync. Requiring SamlLink keeps a prompt that hasn't yet gone out from taking an unrelated callback. The login action still comes first, since an initial sign-in should win. A test should pin down that a corrupted callback leaves the prompt pending with DisplayMessages.SamlFailed. A valid callback should then remove the prompt and lead to a new gateway authorization. The doc comment needs the new order too.